The three read methods on the database class have misleading names. checkIfTableContainsData, checkIfTableContainsDestinations and checkIfTableContainsGroupOne all sound like yes/no checks, but each one actually reads every row of a table and returns the list of sources, destinations or group entries. "GroupOne" also suggests a single group, which these methods do not limit themselves to. Anyone reading the UI or test code has to open the methods to find out what they return. The methods should be named for what they read, with the same behaviour, and every caller should be updated to match.

Each of the three methods clears a field list (fav, Dest or grp), runs "SELECT * FROM " plus the table name, and walks the reader. For every row it builds an object from fixed column positions: two strings for favSources, two strings plus 0 and null for favDestinations, and five strings around an Int32 at index 4 for Group. It then closes and disposes the reader and returns the shared list. None of them returns a boolean or checks anything, so the names describe the wrong thing. The HasRows guard is probably where "checkIfTableContains" came from, but that guard only skips the loop. The reader variable, recordSetBucket, is just as unclear a name.

I'll rename the methods to readSources, readDestinations and readGroups, and the local reader to reader. A different fix would be to split each method into a real emptiness check plus a reader. That would change behaviour and add calls that nothing asks for, so a straight rename is the smaller and clearer step. I'm leaving the body logic alone: the column indexes, the Destination_Group column-order comment, the concatenated table name with its warning, and the reused field lists the doc comment describes. A caller that keeps an earlier result will still see it cleared, exactly as before.

The method names change, so every call site must change in the same step or the build breaks. ShowFavourites in the window code calls the source and destination readers and copies the results with ToList. The reopen test calls all three. I'll search the whole project for the old names, and for any reflection or string use of them, before finishing. Other places may still call the group reader for Destination_Group and need to be checked.

The existing reopen test is the right guard and needs only the new names. It writes one source, one destination and one group, reopens the database, and uses Assert.Single on each reader. It then checks the host and address strings, including the apostrophe in "Studio's cam", and checks all six group fields in order, including port 5960 as an integer. That pins down the column mapping, so a rename that accidentally touched an index or the GetInt32 call would fail there. If the test compiles and passes unchanged apart from the names, behaviour is preserved.